Several fiscal printer operations leave the saved day record wrong. After a receipt, the saved cash total does not go up by exactly the receipt's cash amount. After a Z report, the next closure number is not based on the closure number already saved for the day. Paying out a given cash amount does not lower the saved deposit. Articles defined with zero or negative stock are never sent to the device. The saved day record should match what actually happened on the printer, so that later reports and reconciliations can be trusted.

After a successful receipt, the code calls Pare_u_danu, which runs Z_STATE again and overwrites the day's money fields with the device totals. Only then does it add this receipt's amounts on top. If the device totals already include the receipt, which is probably the case, the cash is counted twice. I want to load the saved totals with PareUDanu.FromXml and add the receipt's Broj, Kes and Cek to them. The saved record then moves by exactly the receipt. A test can read Kes before a 50 cash receipt and expect Kes + 50 afterwards.

In Z_REPORT, the closure number is built from a fresh PareUDanu instance. Its Zakljucenje is whatever the constructor gives, not the saved value, so the next closure number does not follow the day that was just closed. I still want to save a new day record, since the counter and money fields must be reset. Only the closure number should come from PareUDanu.FromXml().Zakljucenje, plus one. The comment needs to say that the saved value must hold an integer string, or int.Parse throws. The test will write "41" into the saved record before calling Z_Izvjestaj and then expect "42" and Kes of 0. This relies on the new record starting with Kes at zero, which I am inferring from the constructor and should confirm.

IznosGotovine(double) carries a comment saying that, unlike the parameterless overload, it does not lower the saved deposit. That gap is the bug. When CASH_OUT succeeds I will subtract the amount from Depozit and save the record, and I will turn the comment around. A failed cash-out, or one of zero or less, must leave the record alone. The existing test pays out 30 after a 100 deposit, so it should see polog + 70. The check that a payout of 1000000 gives Izlaz 0 stays as it is.

In ArtikalDefin, an article with Zaliha of zero or less gets its stock set to 1 and is then skipped by the continue. AddAll still stores it after the send, so the local list and the device disagree. Dropping that continue sends the article with stock 1. Articles priced at zero or less are still skipped. The test adds an article priced 0.10 with stock 0, expects a count of 2 instead of 1, and expects OArtiklu("9203") to return price 0.10.